The parameterization GUI still refers to names that the shared model no longer uses. These are the ParameterType values for ushort and float lists, and related enum members elsewhere. The device GUI needs to compile against the current definitions again, and ushort/float collection parameters must still get their collection editors.

Right now the control view model factory checks ParameterType.DoubleConfigParameterList and ParameterType.SingleConfigParameterList to decide when a parameter gets a CollectionControlViewModel. Double goes to CollectionType.UShort and single to CollectionType.Float. Every other type falls through to the base controls. The shared model now names these types UShortArray and FloatArray. Sibling code in the same namespace is moving to UShortArray for the UShort collection too, and other files are renaming ControlSyncState and DataSource members. So the old members probably no longer resolve. I'll compare against the current names, UShortArray and FloatArray. I'll keep the UShort and Float collection types and the fallthrough to the base controls exactly as they are. The checks now name their element types directly, so the comment's "double list"/"single list" wording is a little stale and is worth refreshing.

I'm not adding alias handling or a mapping layer. The model is the single source of truth, so a straight rename keeps behavior identical. I still need to check that no other place in the GUI uses the old enum names. A test should confirm that a UShortArray parameter yields a UShort collection view model, a FloatArray parameter yields a Float one, and any other type keeps the base control.